The map screen's data-field references still go through an opaque type alias, VQB, with members W and G. This makes the code hard to read and out of step with the rest of the data model. The map's title lookup, the marker-image field and how the marker number is formatted should use the descriptively named data-field type and its members directly. Behaviour must stay the same.

Right now the map code types its title field and its cached markerImageField as VQB. It resolves the field for an item with VQB.W(item, field) and formats the marker number with markerImageField.G(number). The names are unclear, so a reader can't tell that one call looks up the field for an item and the other applies the field's display formatting. The other screens being renamed in this pass move to clearer references such as L.S in place of YWC.N. I want the map code to refer to Pelvedor.DataModel.AMDataField, GetFieldForItem and DisplayFunction instead.

I use the fully qualified name rather than adding a using directive. That keeps the edit local and avoids clashing with any other AMDataField in the namespace A scope, though I should probably check that. The lazy assignment stays guarded by the null check. The early return of the raw number before formatting stays as it is. The type TW returns for titleField must be compatible with AMDataField, which needs a look. A test should confirm that the map title still falls back to the field's Name, and that marker labels format exactly as before.